The helper reader's signed integer reads (16-, 32- and 64-bit) return wrong values. The unsigned reads handle byte order correctly, but the signed ones do not. Signed values should come back in the same byte order as their unsigned counterparts, so that fields decode correctly.

The signed reads in this reader get the raw value by calling base.ReadUInt16, base.ReadUInt32 and base.ReadUInt64, then pass it to LtoBConverter.unsigned2Signed. This class probably overrides those unsigned reads to do the byte-order conversion its helper name suggests. If so, calling the base versions skips that conversion: the signed reads get the platform's native byte order, while the unsigned reads get the converted order. The fix is to call this class's own ReadUInt16, ReadUInt32 and ReadUInt64, so the signed paths share the unsigned conversion. I don't want to duplicate the byte swapping inside each signed method, because that would create a second copy that could drift. Before changing this I need to confirm the overrides really exist, and that none of them calls back into the signed reads, which would cause endless recursion.

Nothing else should need to change, since unsigned2Signed keeps the same input. A test should feed known byte sequences and check that each of the three signed reads returns the same value the matching unsigned read returns, reinterpreted as signed. It should cover negative values, where the top bit matters, and asymmetric byte patterns, so a wrong byte order cannot pass by accident.